The crack-reveal sprite sheet code is hard to read and partly misleading. The comment on the tile-count constant describes something it doesn't do. The sheet size and the frame-to-cell mapping repeat a bare 4 instead of using that constant. Several locals have cryptic names like t2, ra/ga/ba/aa and ma/na/oa. There also looks to be an unused namespace import. I'd like this tidied so the grid size is stated once and the colour-mixing and read-back steps are readable. The generated textures must stay exactly the same.

CrackReveal builds a 4×4 sprite sheet of crack frames for each variant. It declares a public const Tiles = 4. Its doc comment says "Sheet layout; the source alpha is read at Src", but that second clause doesn't describe what Tiles is. Outside that constant, the code hard-codes 4. Sheet creation allocates Cell * 4 * Cell * 4 pixels and a Cell * 4 square Texture2D. DrawFrame works out the cell origin with f % 4 and 3 - f / 4 and sets its row width to Cell * 4. So the grid size lives in two places, and the constant is just a label. The fix is to route every one of those through Tiles. Then the sheet size, the cell origin and the row stride W all come from the same number. The comment should simply say it is the number of cells per side.

The colour blend in DrawFrame is the part most in need of names. ra, ga, ba and aa start as the rim colour and rim alpha. ma, na and oa are the dark-to-ochre ink, lerped by rim. The first set is then blended toward the ink by paint, and the alpha is maxed with paint. The letters give no hint which value is the output and which is the ink. I'll rename them outR/outG/outB/outA and inkR/inkG/inkB. The arithmetic stays exactly as it is, including the (byte) casts and the outA * 255f scaling. In the alpha read-back helper, t2 becomes readBack. The blit, ReadPixels, the restore of RenderTexture.active and the release in the finally block, and the Destroy of the temporary texture all stay the same. I'm doing rename-only cleanups rather than something broader like pulling the blend into a helper. This is meant to be a readability pass with byte-identical output, and the same kind of naming pass is happening in neighbouring effect code.

The using for SpellBrigadeElements.Core is probably unused here. I'll drop it and rely on the compiler to tell me if something in the file still needs it.

There are edge cases to watch. W is declared const, so Cell * Tiles must stay a compile-time constant. It works as long as Cell is a const, which it must be already, since the current const W = Cell * 4 compiles. Frames is separately documented as 16 filling the 4×4 grid. Routing the layout through Tiles does not tie Frames to it. If someone later changes Tiles without changing Frames, the loop would draw the wrong number of cells. For now I'll leave that alone and let the comment carry the relationship.

The mapping I'm relying on is oy = (Tiles - 1 - f / Tiles) * Cell, which equals the old 3 - f / 4 when Tiles is 4. The comment's check still holds: frame 5 lands at ox = 256, oy = 512. Frame 0 stays in the top-left cell, because texture rows run bottom-up.

A test should pin the sheet output before and after this change. For a fixed seed and the same source alpha, the generated Color32 arrays should match exactly, as should the texture dimensions of Cell * Tiles. A small check of the frame-origin formula for a few frames would also be useful: 0, 5 and 15 landing in the expected cells. That guards the Tiles-based indexing if the constant ever moves.